The rebirth kind passed to formerLife is a bare int, and the skill names and their cooldown keys are scattered as literal strings, so a typo silently breaks a skill or its cooldown. Give both one shared, named definition that all callers use.

Today formerLife takes its rebirth kind as a plain int. Judging from the intent, two kinds keep the quests and hell restarts higher up. Each caller has to remember which number means what. The six skills (fire, ice, poison, stun, summon, gargoyle) are probably referenced by string in the skill buttons, in tables/user/stateInfo, and as "...EndCollTime" cooldown keys in tables/user/player. I'll add an enum, eFORMER_LIFE_TYPE, with noHell = 0, hutBattle and hell in that order. That keeps the existing int values valid wherever the value is still cast or stored as an int. I'll also add a nested class of static strings next to the other global data, so the names live where the rest of globalGameData already sits.

I'm keeping the fields as static strings rather than const. That matches the style around them, and the values stay exactly the same as the table keys. The "Coll" spelling has to stay as it is, because it must match the existing keys. The callers in other files still need updating to use these definitions. A test should check that each constant equals the key the tables actually use, and that the enum's int values map to the same rebirth behaviour as before.